The next manual voucher number suggested for journal vouchers can come out wrong, probably because VouManNo values are compared as text rather than as numbers. Journal, debit note and credit note vouchers should all suggest the true next number, so users don't get duplicate or out-of-sequence manual numbers.

Right now the journal path asks FindCode for max(VouManNo)+1 from vJournal, filtered by CompId and FnYrCode, and assigns the result to vManNo. If VouManNo is stored as text, which is the likely cause, MAX compares the values as strings. Then "9" beats "10", and the suggestion stalls or repeats once the numbers reach two digits. The debit note and credit note lookups share the same flaw. A comment there says the receipt, payment, contra and journal queries convert VouManNo to INT, but the journal one here does not. I want MAX(CONVERT(INT, VouManNo))+1 so the comparison is numeric. I'm keeping the string concatenation and the FindCode call as they are, because the only problem is the ordering.

The debit note and credit note queries need the same change, along with their comment. One edge case is a non-numeric VouManNo in the filtered rows. CONVERT would then raise an error in SQL. The existing catch swallows it, and as the comment notes, vManNo keeps its earlier value. Another edge case is a company or year with no journals yet. MAX returns NULL there, and I still need to check how FindCode handles that. A test should seed VouManNo values 9 and 10 and expect 11.